The derivative query on the surface of revolution gives wrong results whenever a derivative along V (the rotation angle) is requested. The first V derivative comes back as the axis direction, and every mixed or higher V derivative comes back as zero. Code that depends on these, such as normals, curvature, tangent planes and projection or intersection solvers, gets bad answers. Every V and mixed U/V derivative order should return the true derivative of the rotated curve at the given parameters.

Right now, when inVDegree is Null, the method returns the swept curve's U derivative directly. When the request is a first V derivative with no U order, it returns the axis direction Vx as a vector. Every other combination returns Vector.V0 on purpose, as the comment says. None of that matches the geometry. A surface point is the curve point rotated by angle inV about the axis. Differentiating by V only affects the part of the vector that is perpendicular to the axis. The part along the axis is constant in V and drops out. Each V derivative is the previous perpendicular part advanced by a quarter turn.

So I pick a base vector. For a pure V derivative it is the curve point minus the axis origin Po. When there is also a U order, it is the curve's U derivative of that order. I then remove the axial component and rotate the remainder about the axis by inV plus order times π/2. I put this in a small helper. It builds an offset point from the origin, transforms it with Matrix4x4.CreateFromAxisAngle on the axis, and subtracts the origin back out, so the existing point-transform machinery does the rotation. Degree.I maps to one quarter turn, Degree.II to two, and any other V degree to three. I leave the inVDegree == Null branch untouched.

On edge cases, a curve point lying on the axis gives a zero V derivative, which is correct. A test should compare these results against finite differences of GetPoint. At inV = 0 the first V derivative should be perpendicular to both the axis and the radial vector, and the second should equal minus the radial perpendicular part. Mixed derivatives should also match.